Two problems show up when a CATI case's outcome is written to the daybatch dial history. First, revoking a case can fail when no completed-survey treatment is set, because the code expects that value to exist. Second, when a mapped field's response contains characters such as quotes, ampersands or angle brackets, the history entry becomes malformed. Revokes should always record history, and field values should be stored so the history stays well-formed and readable.

In the revoke path, the call to DaybatchFile.UpdateDialHistory computes its status with GetDialHistoryStatus(this.CompletedSurveyTreatment.Value, ...). CompletedSurveyTreatment is nullable, so when it has no value the .Value access throws and the revoke's history update never happens. I plan to fall back to Treatment.Dial when it is null. That matches the neighbouring choices in this block, which pass empty strings for appointmentInfo, assistantName and writeToHistFieldData rather than fail. Dial looks like the neutral default, though I should check that GetDialHistoryStatus maps Dial plus the end reason to a sensible status. Adding a HasValue guard instead would skip the history update entirely, which is worse.

For the field data, writeToHistFieldData is built by string.Format into <Field Name="..." Status="Response" Value="..."/> fragments, and the raw untyped string goes straight into the Value attribute. Any '"', '&' or '<' in a response breaks the XML. I'll wrap the value in System.Security.SecurityElement.Escape, which produces the standard entity escapes. The field name is also inserted raw, but it is a Blaise identifier and probably can't contain those characters. The SpecialAnswer branch and any other branches that insert values still need a look. Tests should cover a revoke with a null treatment, and a response value containing quotes and ampersands that must come out as well-formed XML and round-trip to the original text.